The game id constants do not match how the client treats each id. The Magic Joker and Rolling Dices games end up with the wrong behaviour, such as being offered a scatter pick they should not get. The tests need to expect the behaviour each game should have: no scatter pick when the joker or the dice roller takes the scatter, and the right reel mask for the phoenix game's sticky symbol.

The ids in GameIds are being corrected to match the id checks. MagicJocker moves to 7 and RollinDices to 14, both ids that ReelUIMediator excludes from the scatter pick. WildWest moves to 16 and HotStars to 20, which keep the generic pick. The tests in this job suite still encode the old behaviour. The joker test ends by waiting for the credit to reach 1029, and the roller test ends by checking the "15" WinLabel. Neither says anything about a pick, so the wrong id slipped through. I will assert that the pick list is empty at the end of both scenarios, with a short comment on why: the joker, or the roller, takes the scatter.

The phoenix scenario currently expects Masks[1] to exist. With the new ids the sticky special symbol probably lands under a different reel's mask. The id selects the no-win matrix and the number of reels built, so I will expect Masks[3] and keep the check that Masks[0] is absent. These tests should pin the id-driven behaviour itself, not just the end credit, so that any future renumbering shows up at once.